The stop-time picker in the trace wizard does not show a readable date and time. The "stop trace at" field should display the stop moment in the user's regional general date/time form, matching how .NET formats the same value with "G", so users can see and set when a trace will stop.

Right now dtpStopAt uses DateTimePickerFormat.Custom with CustomFormat set to "G". The picker's custom format does not work like .NET's standard format strings. It only understands its own tokens for day, month, year, hour, minute, second and AM/PM. So "G" is probably shown as a literal letter instead of the date and time. The fix is to write out what "G" means in .NET: the current culture's ShortDatePattern, a space, and its LongTimePattern, read from DateTimeFormatInfo.CurrentInfo. That needs a System.Globalization using.

I could switch to DateTimePickerFormat.Long or Time, but each shows only part of the value. Patching only the format string keeps the existing setup. The pattern is read once per view, in the field initializer, so a culture change after the view is created will not show up in it, which is acceptable here. If a culture's patterns use tokens the picker does not support, the output could differ, and that still needs a look. A wizard test should open the wizard, find dtpStopAt, and assert that its Text equals Value.ToString("G") on the UI thread.